The print-menu setup for the device configuration report uses a local named prManufacturerMenu for every group it builds. Only the first group (sensor info: manufacturer, type, function, part number) is about the manufacturer. The same variable is then reused for the user-specific info group (tag) and the RS-232 communication group (serial port). Anyone reading the code later is led to think those groups are manufacturer data. The local should be renamed so its name matches its role as a general group holder. The printed menu structure must not change.

The method builds a print tree. A PrintRootMenu for the configuration is the root, and an overview PrintMenu hangs under it. The overview holds a sensor-info group and a user-area menu. The user area in turn holds a user-specific-info group and an RS-232 communication group. Each group is created into the same local, given its PrintVariable children, and attached to its parent. After that the local is overwritten by the next group.

The name prManufacturerMenu only fits the first of those three uses. The second and third assignments hold the tag group and the serial-port group, which have nothing to do with the manufacturer. The reuse itself is harmless, because each group is attached before the variable is overwritten. The misleading name is the only real issue. This is the same kind of naming cleanup as elsewhere in the project: a retry counter that actually counts timer ticks, a "senddatastr" that also carries responses and errors for logging, and a flag whose meaning was the opposite of its name.

I considered two options. One is a separate local per group, such as a sensor-info menu, a user-info menu and a comm menu. That would be the most descriptive. However, it changes the shape of the method more than needed. The existing pattern of one reusable group slot per parent is already clear once the name is honest. A single neutral name, prGroupMenu, keeps the code change minimal and purely mechanical. It also sits naturally next to devOverviewMenu and prUserAreaMenu.

There are few edge cases. The variable is declared null and only ever assigned, and every use is inside this method. I need to rename every occurrence: the declaration, the three creation statements, all AddSubNode calls on it, and the three calls that attach it to devOverviewMenu or prUserAreaMenu. I must not touch the VAR labels, the order of the subnodes, or which parent each group goes under. The later call to SetAvailablePorts stays as it is. The change should build cleanly with no other file depending on the local.

There is no behaviour to newly test. What matters is that the printed configuration tree stays the same. A check, or a manual print, should confirm three things. First, the overview still shows the sensor-info group with manufacturer, type, function and part number in that order. Second, the user-area menu still contains the user-specific-info group with the tag. Third, it still contains the RS-232 group with the serial port.